When a user adjusts several PEQ bands on the secondary device in quick succession, only the very last adjustment reaches the hardware. Changes to other bands made within the same timer interval are silently lost, so the device ends up out of step with what the screen shows. The newest change of every band touched should be sent, not just the single newest change overall. The pending-settings queues are also filled from the UI thread while the send timer reads them on another thread, and that shared access must be made safe.

Today SendTimer_Elapsed pops the top of _PEQStack, sends it with SendCMD_PEQSetting, and clears the rest. Because the stack holds every queued PEQ setting regardless of band, any older entry for a different band is thrown away together with the superseded entries for the same band. The compressor stack works the same way, but there is only one compressor, so "newest wins" is correct there and I leave that logic alone. The push methods, SendCMD_PEQSetting(index) and SendCMD_CompressorSetting, run on the UI thread, while the System.Timers timer fires on a pool thread. Stack<T> is not thread-safe, so a push in the middle of Pop or Clear can corrupt the stack or lose an entry.

To fix the dropping, I group the stack contents by the band byte, param[1], and take the first item of each group. Enumerating a Stack yields newest first, so First() is the latest setting for that band. I then send each one and clear the stack. A plain Pop-loop with a seen-set would also work, but GroupBy with First is short and keeps the order: the most recently touched band goes first. That needs System.Linq. For the threading issue I lock on each stack both in the timer and at the push sites. The compressor push and timer block get the same lock.

The test should queue two gains for band 0 and one for band 2. It should then expect band 2's frame and then band 0's newest frame, gain 5 and not 3, followed by only the newest compressor frame. The main-device EQ stack has the same band-dropping problem, keyed on d[0], so it gets the same treatment.